The studio rig validation in the material store smoke harness collects shadow and environment evidence, but it never writes that evidence out. When a check fails, the error message points to a report path where nothing has been saved, so there is nothing to inspect. The validation should write the collected evidence and the list of failures to that report before it decides pass or fail. The capture step in this check should also use the same capture path as the harness's other preview checks, not its own WPF bitmap conversion.

Right now ValidateStudioRig builds a rounded-cube preview scene and captures views through a local Capture function. For each view it calls Model3DPbrMaterialPipeline.CaptureTransparentPreview, saves the PNG with SaveBitmap, converts the image to Bgra32 with FormatConvertedBitmap, and copies the pixels into a byte array. It keeps the BitmapSource objects in liveCaptures until DisposeLiveCapture clears them. At the end it calls Require with all the failures and appends reportPath as "Evidence:". The summary comment even says it writes no report itself, so anyone following that path finds nothing.

My fix calls WriteLightingReport with reportPath, the material, shadowEvidence, environmentEvidence and failures. It goes after DisposeLiveCapture and before Require, so the report is on disk whether or not the check throws, and it records the failures as well as the evidence. I also update the summary comment to match. For capture, Capture will hand off to CaptureInfiniteGridVariant, passing label, size, scene, output and prefix and getting back the pixels and path. That removes the duplicated save-and-convert code. It assumes that helper saves the PNG with the same naming and returns Bgra32 pixels in the same layout; I still need to check that. liveCaptures will then hold byte arrays instead of bitmaps, and DisposeLiveCapture still just clears the list.

I also need to confirm that WriteLightingReport exists in another part of this partial class and takes these arguments. A test should run a material that fails on purpose and check that the report file exists and lists the failures. It should also check that a passing run writes the report and that the capture PNGs still show up under output.